The reservations-by-day report can only be viewed as a printed layout. Its contents cannot be had as plain rows of data. The other reports are getting this ability, and this one should match them. I want one row per reservation, matching what the report prints: date, time, first and last name, group size, the tables assigned, phone, status, and the arrival, seating and departure times. That way the same information can be used outside the printed report and will agree with what users see on paper.

The dialog already works from two datasets. The reservations dataset holds one row per reservation. The tables dataset holds the assigned tables, linked by ReservationId. These currently feed only the rendered report, so nothing produces a flat, per-reservation table. I'll write a private builder that takes both datasets and returns a DataTable with string columns in the order the report shows them. The call log dialog is getting the same kind of builder, so the approach stays consistent across reports.

Formatting must match the printed text rather than the raw values. The date uses "ddd dd MMM yyyy". Times pass through FormatReservationTime, but only when the value is non-null and above zero, so unset times show as blank instead of a bogus value. Status is looked up through staticInfo's RESERVATIONSTATUS text, and a null status gives a blank. The phone is written as "(area) number", with an empty "() " prefix stripped when there is no area code. Tables are collected with a Select on ReservationId and joined with ", ". The dsTables parameter may be Nothing or have no tables, and in that case the column is simply empty. FormatReservationTime is called unqualified here, while the call log code qualifies it through rmsInterface.CommonUtils. I still need to check that it resolves in this class.

A test should cover these cases:
- a reservation with two tables, which should appear comma-joined
- one with no tables
- a zero arrival time and a null departure time, which should come out blank
- a null status
- an empty area code, where the phone should be just the number
- the date string format

Wiring this into whatever export or preview path the other reports use still needs a look.